Deck list tiles get recycled as the selection list scrolls, and a tile can keep showing stale content. When its data changes to a different Card, or between Card and CollectionCard data, the old card can stay on screen, and the separator look of a dummy separator card can linger or fail to appear. Each tile should always show exactly the item it currently holds.

In the show-data callback, `shouldReloadContent` is set only by the existing condition. A tile whose data is a Card that is a different object from the `m_pCard` it already holds is not treated as changed, so it probably keeps the old card's content. I'll add a branch that forces a reload when the data is a Card and is not `object.ReferenceEquals` to `m_pCard`. I compare references, not values, because the list hands over whole objects, and a new object is exactly when the tile needs refreshing. The dummy-separator check (`IsDummySeparator` feeding `SetAsSeparator`) sits inside the same enclosing block as the reload logic, so it only runs when that block's condition holds. On other paths the separator state is never reset. I'll move it after the block so it runs on every call, just before `LoadContent`.

In the content-setting method, `m_pCard` is cleared up front, but `CollectionCard` is not. A tile that switches from CollectionCard data to Card data can still hold the old collection card, so I'll null it there as well. Tests should recycle one tile through several cases: one Card to a different Card, Card to CollectionCard and back, and a dummy separator to a normal card and back. Each time, check the shown card and that `SetAsSeparator` matches the current data.